The movie tree and the skin subfolder tree build disk paths from TreeNode.FullPath. That only works because the default node separator happens to be a backslash. The path building should follow the system's directory separator explicitly, so it doesn't hinge on an unstated default.

Right now the frmMain constructor calls InitializeComponent and never sets treeViewMovie.PathSeparator. The comment above the root node says FullPath joins nodes with "\" and is used as a disk path throughout. So every path built from a selected node depends on the TreeView default separator, and that assumption is stated nowhere in code. The same holds for tvwSubDirSkin, which is created in code in another file and also gets its root label with a trailing backslash trimmed.

I'll set PathSeparator to Path.DirectorySeparatorChar.ToString() on both trees, just after they are created. That keeps the coupling explicit and in one spot, and I won't need to rewrite the FullPath consumers to call Path.Combine. The existing comment gets rewritten to say the separator comes from the tree setting.

The root trimming still only checks for a backslash. It probably needs a look if the separator ever differs. A test should select a nested node and check that FullPath equals a valid path such as D:\Movies.